When the first client connects, the server announces the fake server only on its own console, so the client never gets that reply before the addresses. And a client that disconnects does not free its number, so the next client that joins is greeted with a number one too high.

Right now, when `number == 1`, the thread only writes "so,the fake server is …" to the console and then sends the client IPs. The client probably reads one reply of its own before the address list, and today that read takes an address instead. I will send the same text over `sock[number]`. Then I will sleep for 500 ms before the address loop, so the two sends are not merged into one receive. A sleep is crude. But framing every message would mean changing the client's read loop, and a pause is the smallest fix that keeps the protocol as it is.

On disconnect, `MainProgram.setNumber( number-- )` passes the value from before the decrement, so the count never goes down. Changing it to `--number` passes the reduced count. Tests should check two things: two clients that join in a row get consecutive numbers, and a client that joins after another leaves gets the same welcome the leaver got.